UI tests wait for screen text and page changes through a pumping helper on the device class, so the wait logic and its time limit live outside the test base. Tests should own that wait, still fail with a clear message when it expires, and behave as before.

Today Attendre asserts on Appareil.Pomper with a condition on Ecran.Texte(). The Travaux tests call the same helper to wait for the navigation page type. Both depend on the device class's own loop and on whatever limit it applies. I would rather the test base in Appli own the loop, with a bounded wait. It checks the condition, gives up once 20 seconds of wall clock have passed, and otherwise runs the main thread through Appareil.Executer in 20 ms slices. I make it protected static so that subclasses such as Travaux can call it directly. The Travaux call switches over with it, and the other test classes that still call Appareil.Pomper probably need the same edit. Whether the device helper stays at all still needs a look.

The order of the checks matters. When the condition already holds, the wait returns true without pumping. The timeout is checked only after a false condition, so an expired wait returns false and the assertion message still prints the expected text and the current screen. It uses UtcNow so that daylight-saving changes do not affect it. A test should confirm that Attendre passes once the text appears and that a text which never appears fails after about 20 s, with the screen dump in the message.